There is no way to edit the custom injector's five values from the main window. Users need to open a dialog that shows the values currently stored in the configuration and lets them change them. Edits should be saved only when the user confirms, and cancelling should leave the stored values as they are.

The main form has handlers for other settings. The start-on-gas selector, for example, writes straight into Config when its selection changes. Nothing yet opens an editor for the injector table. ParametersDialog already has five numeric fields, and BuildParameters turns them into a ValueSet. It has no way to be filled from existing data, so I am giving it a SetParameters method that loads the five values of a ValueSet into those fields. The new click handler on MainForm2 then creates the dialog and sets its owner to the form. It loads the dialog from Config.ReadInjectorTable, shows it modally, and calls Config.WriteInjectorTable only when the result is OK. After that it disposes the dialog.

I am not writing on every value change, the way the start-on-gas handler does. An edit to five values should apply all at once and be discardable. One edge case: setting a NumericUpDown value outside its Minimum/Maximum throws an exception. The dialog's bounds therefore need checking against the stored values. The handler also has to be wired to a menu item or button elsewhere. A test should confirm that Cancel leaves the config unchanged, that OK writes the edited values, and that SetParameters followed by BuildParameters returns the same values.